In the property entry control, editing a value through the combo box or the date picker is not saved back to the model. Only the search field propagates its changes. Decimal values stored as text also fail to load on machines whose locale uses a comma as the decimal separator, so the numeric field stays at its default. All editors should save their edits, and decimals should load the same way under any locale.

Today only `avRechPropriete_DataChanged` pushes edits back. When `MetierModele` is set and `isMod` is true, it calls `SetModelePropriete(this.Niveau, this.GetValue(), false)`. In the designer setup, `vComboBox1` and `avDate1` get name, size and tab index but no change handler, so typing in the combo or picking a date never reaches the model. I'll add two handlers with the same guard and body, wire `vComboBox1.TextChanged` and `avDate1.DataChanged` in the initialization code, and keep the existing `isMod` check so that loading values programmatically doesn't write back. I'm using TextChanged rather than a selection event on the combo because free-typed text should count too. I could route all three events to one shared handler, but separate handlers match the designer's style and stay easy to change. `GetValue` probably picks the right control by property type already, and that still needs a look.

For decimals, `Convert.ToDecimal(val)` uses the current culture, so a stored "1.5" either throws or misparses under a French locale, and the empty catch hides it. Parsing with `NumberFormatInfo.InvariantInfo` fixes the load. I still need to check that `GetValue` writes decimals in invariant format too, or round-trips will break. Tests should pin down a save after each editor changes, no save while `isMod` is false, and "1.5" loading as 1.5 under a comma-decimal culture.